The debug console's header listing and "set all" commands still use HeaderType members that no longer exist after the header enum was renamed, so the project no longer compiles. Both commands should again list and change only the real headers and skip the sentinel values.

Both loops walk every HeaderType through EnumHelper.GetValues in enum order. They skip INVALID and Turn, so the bulk listing and the bulk set only touch real headers. The HeaderType enum now uses lowercase names. The four headers are human, nonhuman, sorcerer and monster, and the non-header sentinels are none and all. The old names no longer resolve. The clean mapping is to exclude none and all, which is the same pattern the BearerType enumeration elsewhere now uses. Hardcoding a human..monster range would also work, but the exclusion keeps each loop's shape and intent intact.

One thing needs a look. The printed number is the enum value minus 2, which assumes the two sentinels sit just before the real headers. I should confirm none and all hold those positions in the new enum, or the "#" numbering shifts. The nearby comment still names INVALID and Turn and should probably be reworded to match. A test should pin down that the bulk listing prints exactly the four headers, and that "set all" never writes to none or all.